Parsing a received arms packet that has no ArmsSkill entry crashes with a NullReferenceException. A packet built from a default EquipArmsPacket with no skills set leaves that key out. Such packets should parse, with fields like ItemMasterId intact and an empty ArmsSkills array.

The parsing constructor calls the base constructor with the received parameters. It then sizes ArmsSkills from ArmsSkillsPacket.Length and wraps each raw dictionary entry in an ArmsSkillPacket. When the ArmsSkill key is missing, ArmsSkillsPacket is null, so the array allocation throws before the loop even starts. The default constructor probably leaves skills null, and its GetPacket output omits them. That means a packet built locally with no skills cannot be read back.

The fix I want is to size the array as zero when ArmsSkillsPacket is null. The loop then runs no iterations and ArmsSkillsPacket is never indexed. I'd rather return an empty array than leave ArmsSkills null, because callers iterating it would otherwise need their own null checks. The stale comment describing the crash gets replaced. A test should round-trip a default packet with ItemMasterId 5 through GetPacket and the parsing constructor. It should assert that ItemMasterId is 5 and that ArmsSkills is empty.